The header's sort/filter control goes by different local names in different places: `dfs` where the header builds it and `filterSort` where the main form looks it up. The loader names its folders `mini` and `main`, and `resize()` has a cast it doesn't need. The names should be consistent and readable so the code is easier to follow, with no change in behaviour.

In the header constructor, the `DeckSortFilter` is held in a variable named `dfs`. The main form reads the same control back from `header.Controls[0]` and calls it `filterSort`. One object carrying two unrelated names makes it harder to connect the two places that depend on its fixed child position. So I'm naming it `sortFilter` in both. The loader has the same problem with `mini` and `main`: those names hide that they are the Movies and Tv folders. In `resize()`, `Parent.Width` is already an int, so the `(int)` cast is just noise and I'm dropping it.

This is a rename plus the dropped cast and inlined image-path temporaries. Control order, index 0, and the `sortChange` call stay as they are. I'm keeping the comment about the fixed child order, because `resize` and the main form still index `Controls` by position. No test should see any difference. At most, a smoke check that resizing still lays out the header and still triggers a re-sort would be enough.